When a user has unsaved changes and the "proceed even though data changed?" confirmation appears, dismissing it without answering goes ahead as if they had said Yes. Their edits can be lost. Only an explicit Yes should proceed. No, or closing the dialog any other way, should keep the edits and cancel the action.

In both places where this view model asks "ConfirmationDialog" before going on with unsaved data, the callback only sets result to false when r.Result equals ButtonResult.No. Because result starts out allowing the action, any other outcome lets it continue. That includes closing the dialog from its window chrome, which probably comes back as None. So the default is wrong: a dismissal counts as consent. I'll flip the check so that anything other than ButtonResult.Yes clears result. This works no matter what result the dialog returns when closed. Listing No and None one by one would not catch whatever the dialog might return later. ShowDialog is modal, so result is set before it is read, and that ordering does not change.

The same ButtonResult.No check appears in many other view models in this module, some with inverted flags such as isDelete or cancel. Those need the same edit, and any comments that say "only No aborts" need rewording. A test should cover three cases. A dialog result of Yes proceeds. No blocks. A close that returns neither also blocks.